The worksheet qualifier helpers, which turn entries like "<10", "DNQ12" or "E5" into numbers, no longer build. The project is moving to the shared model library's enums, and those name their members differently from the ones this code uses. The helpers should resolve each qualifier and each definition kind to the same meaning as before under the new names, so values keep computing as they do now. Callers also want to use these string helpers with extension-method syntax on a string. Existing static calls must keep working.

Today the qualifier utility does two jobs. IsCombinedQualifer and SplitCombinedQualifer recognise a leading qualifier and split it from the rest of the text. GetQualifiedValue matches the text against a pattern of <, >, DNQ, TNTC, E, P, A or ND followed by an optional number. It then finds the column's reportable qualifier definition for that qualifier and passes it to GetQualifierValueForDefinition. That method switches on the definition kind. An entered value is parsed with the current culture. A constant returns ConstantValue. Half-entered returns half the parsed number, so "<10" gives 5. The "None" kind returns 0, not null.

The trouble is the enum names. Other services in this migration already write EnumAuditEvent.AuditEventCreate, EnumDataSource.DatasourceForm and EnumDomainSource.DomainSourceClient, and alias Cell to ONE.Models.CSharp.Cell. So EnumReportableQualifier and EnumReportableQualifierDefinition probably now come from that shared library with its own member names. References like EPlusLiceral, LessLiteral, TntcLiteral, NoResultLiteral and EnteredValue no longer exist. I need to map each old member to its new one by meaning, not by spelling. E maps to ReportableQualifierEstimate, < to ReportableQualifierLessthan and > to ReportableQualifierGreaterthan. DNQ maps to ReportableQualifierDetectnonquantifiable and TNTC to ReportableQualifierTooNumerousToCount. A maps to ReportableQualifierAbsent, P to ReportableQualifierPresent and ND to ReportableQualifierNondetect. For the definition kinds, EnteredValue, Constant and HalfEnteredValue become ReportableQualifierDefinitionEnteredvalue, ReportableQualifierDefinitionConstant and ReportableQualifierDefinitionHalfentered. The old None becomes ReportableQualifierDefinitionZero. That name fits, because the branch already returns 0. I'll keep the bodies of every branch as they are.

I could add a local enum with the old names plus a mapping layer, which would leave this file untouched. I'd rather not. It would be a second set of names that can drift, and every record read from the shared models would need converting first. Using the shared members directly matches what the save service is doing in the same migration.

Separately, I'm adding the this modifier to the string parameter of IsCombinedQualifer, SplitCombinedQualifer and GetQualifiedValue. Callers can then write text.IsCombinedQualifer() or value.GetQualifiedValue(column). This only works if the containing class is static, non-generic and not nested, so I still need to check its declaration. Static-style calls keep compiling, so existing callers don't have to change. Behaviour on null doesn't change either. IsCombinedQualifer still throws from Regex.IsMatch, as its comment says. SplitCombinedQualifer still calls ToUpper on the value and will throw. The extension syntax can make a null receiver look less suspicious, but I'm not touching that here.

Beyond this file, everything else that names the old enum members has to move too. That includes row and column models, database mappings and anything that builds definitions, and I'll need to search the rest of the project. I also need to check that the whole set of new members is covered. If the shared enum has kinds the switch doesn't handle, they fall through to whatever the switch does after its cases, and I should confirm that result is acceptable.

Tests should pin down the mapping rather than the syntax. For each of the eight qualifiers, a column holding only that definition should give the expected value, and a column without it should give null. For the definition kinds, "<10" under Halfentered gives 5, Constant returns ConstantValue, Zero returns 0, and Enteredvalue parses the number. One call should use extension syntax so the static-class requirement is exercised. Enteredvalue parsing depends on culture, so those tests should fix the culture.